The back-end composition root wires Google mail, subscriptions and account info, but contacts are not wired at all. Nothing exposes the product's own contact store or a service that syncs those contacts with Google, so contact sync cannot be reached from the composed back end. The composition should build and expose the product's contacts and a Google contact sync service, along with the clock they depend on, so later per-account work can use them.

Today BackEndComposition builds its Google services in the constructor and exposes each through a get-only property. Examples are EmailApi, Subscriptions and AccountInfo, and then the per-account factory. ContactApi already exists and is used here, so the Google contact API is available. However, nothing turns it into an actual sync, and there is no product-side contact service. The external header and entity services need a time source, so I need a clock first. A SystemDateTime exposed as Clock, typed as IDateTime, gives later code one shared instance rather than each service making its own.

The sync engine factory takes the account info service, external (Google) header and entity services built on ContactApi and Clock, the product-side header and entity services built on Contacts, and an entity-state service backed by its DAO. GoogleContactSyncService wraps that factory. It also needs the same account info instance and Store, so I keep contactInfo in a local and pass it to both. I follow the existing constructor-injection style rather than adding a separate registration mechanism.

The ordering is the edge case. Clock and Contacts must be assigned before the sync service is built, and all of this sits before PerAccount, which stays unchanged. I probably need to confirm that Store and ContactApi are assigned earlier in the constructor. A test should pin down that Clock, Contacts and ContactSync are non-null after construction.